The powerup test keeps a `health` snapshot of the ship, but it is taken right after `ship.Health` is forced to 5 each frame, so it always reads 5. This adds noise and hides what the health case really checks. The shield assertion should compare directly against the known clamped value, so the intent of the test is clear.

In the powerup test, each frame of the wait loop sets `ship.Health = 5` and then copies it into a local `health`, next to the `boost`, `energy` and `cash` snapshots. The other snapshots record values the game may change, so they have a purpose. The health one can only ever hold 5, because it is assigned immediately after the forced write. Case 0 then asserts `ship.Health > health`, which is really `ship.Health > 5` behind an extra variable. A reader may think health drifts and needs tracking, when the comment says plainly that it is held at 5.

I'm dropping the `health` local and its assignment, and writing case 0 as `ship.Health > 5`. That states directly that the shield pushed health above the clamped level. I could keep the variable for symmetry with the other fields, but that would keep the misleading suggestion that health varies. The other cases, the loop condition and the steering logic stay as they are. No other code depends on this local, so nothing else has to change.